UserStatusManager has small readability problems that make it harder to maintain. The tutorial setup and reset code stores the chapter maximum in a variable named as if it counted achievements, which misleads anyone reading it. Literal values are padded with casts that do nothing, such as the -1 placeholders appended to the achievement and tutorial lists. Several status getters copy a value into a temporary and then return it in parentheses. The class should read cleanly and name things for what they are, with no change to behaviour or saved data.

Right now the tutorial-loading method and ResetAllTutors both read GameTutorialManager.Instance.GetChapterMax() into a local called gameAchievementCount. They then pad UserSave.Tutors with -1 until GetTutorials().Count reaches it. The name looks copied from the achievement-padding loop just above, which really does use GameAchievementManager.Instance.AchievementDic.Count. It suggests the tutorial list is sized by achievements, and it is sized by chapters. I'll rename it to chapterCount in both tutorial methods and leave the achievement loop's name alone, since there it is accurate. The loop conditions stay strict less-than, so the padding bounds don't change.

The (int)-1 casts add nothing, because -1 is already an int, so I'll drop them in all three padding loops. GetFacebookReward, GetStarterPackStatus, GetPendingCoin and GetPendingDiamond each assign GetStatus(...) to a local long and return it in parentheses. Returning the call directly is the same thing. I'm not reworking these getters into one shared helper keyed by StatusType. That would change the public surface of the class, and the matching setters would want the same treatment. It's a bigger change than this cleanup calls for. The same kind of cast appears in UserStatus, where Now().Day is an int being stored into a long slot as (long). That widening happens implicitly, so the cast can go there too.

Nothing here should change behaviour. The list contents, the -1 sentinel, the padding length and the getter results all stay the same. The things to pin down are that resetting tutors leaves exactly GetChapterMax() entries, all -1, and that the achievement list pads to the dictionary count. The four getters should return whatever was last written through their matching setters. CurrentDay in UserStatus should still hold the day-of-month as a long.